The file and directory name validator accepts bare Windows reserved device names such as "prn", "CON" or "LPT1". It rejects them only when an extension follows, as in "prn.txt". Windows forbids these names with or without an extension, so the bare forms must be rejected too.

Right now the `Regexp` constant anchors at the start and needs each reserved name, PRN, AUX, NUL, CON, COM1–9 and LPT1–9, to be followed by a literal dot. So "prn.TXT" fails validation, but "prn" passes because there is no dot to match. The fix is to pull the dot out of each alternative and close the group with one shared suffix that allows either a dot or end of string. That keeps the list of names readable. It also avoids repeating `\.|$` for every entry or adding a second pattern.

Edge cases: names that only begin with a reserved word, like "console" or "prnt", must still be valid, because the suffix requires a dot or the end right after the name. Case is ignored, as before. The doc comment on `FileOrDirNameIsValid` needs updating to say that both forms are rejected. Tests should cover "prn", "CON", "com1", "prn.txt", "console" and "COM0".